The spreadsheet model and native API code still live under the DevExpress.SyvoRia namespaces, and they raise errors through SyvoRiaStringId. The rest of the product expects DevExpress.XtraSpreadsheet. The mismatch means these sources do not line up with the Localization, Utils, Model.History and other namespaces they need. It also leaves an unclear name in the public surface. The code should sit under the XtraSpreadsheet naming, behave exactly as before and show the same messages.

This file holds the combined tab order of worksheets and chart sheets. Today it declares itself in DevExpress.SyvoRia.Model and imports SyvoRia.Localization, SyvoRia.Utils and SyvoRia.Model.History. Its Move method guards two cases. It throws when the sheet belongs to a different workbook, using Msg_ErrorWorksheetToBeDeletedNotFound, and it throws when fewer than two sheets exist, using Msg_ErrorDeleteSingularWorksheet. Both messages come from SyvoRiaStringId. The problem is only the naming: the neighbouring files need to agree on XtraSpreadsheet.

I could keep the old namespace and add aliases or forwarding usings. That would leave two names for the same thing and spread confusion, so I rename everything outright. The namespace becomes DevExpress.XtraSpreadsheet.Model, the usings change to match, and each SyvoRiaStringId reference becomes XtraSpreadsheetStringId with the same member names. No logic changes. The Count < 2 check, the IndexOf lookup and the early return when oldIndex is negative all stay as they are.

The rename has to happen across all the related files at once, or references break. That includes the chartsheet collection with its RemoveAt guard, the native range parse helper and the native chart sheet collection. The native collection also has fully qualified names like DevExpress.SyvoRia.Model.Chartsheet that need updating. Other files probably still carry SyvoRia references and need a search. Tests should confirm that the project builds and that Move still throws the same exceptions with unchanged message text for a foreign sheet and for a single-sheet workbook.